Entity classes in the common library have two flaws. A thread can receive a repository that has not finished initializing. The merge check also throws a NullReferenceException when the recorded persisted value is null, for example a null IdError. Both should behave correctly under concurrency and with null values.

Today the lazy repository getter uses double-checked locking. Inside the lock it assigns the new ErrorsImportRepository to the shared field and only then calls Initialize(). A second thread that checks the field outside the lock can see it as non-null and use the repository before Initialize() finishes. I build and initialize the instance in a local variable and publish it to the field only afterward. I keep the existing lock and null checks rather than replacing them with Lazy<T> or a static constructor, because this is a small edit that can be applied the same way across many entity classes.

The merge comparison calls .Equals on the result of GetPersistenceValue("IdError"). It therefore throws when the persisted value is null. I switch to the static object.Equals, which treats two nulls as equal and one null as unequal. The same pattern recurs in sibling entities and needs the same fix. Tests should cover a null original against null and non-null current values.